Two player-facing behaviours have no end-to-end coverage. An AI fighter whose prefab carries preset abilities, a taunt and a special move should get its abilities in a fixed slot order. Its preset should become an attack with the configured timing and reach, and if the preset is flagged to fire when ready, it should trigger as soon as its longest cooldown has passed. Separately, Feed Assimilate should only lick nearby corpses, costing energy once and leaving the bodies. Mass Assimilate should consume them. Regressions in either would go unnoticed today.

The existing journey tests cover ability casting and the human and monster morph. Nothing builds an AI fighter from a prefab that uses the preset ability component, the taunt component and the special attack component together. Nothing compares the two assimilate events either. I want one test for each, placed in the J08 and J12 groups where they belong.

For the fighter I need a prefab that a designer could plausibly produce. It should have a summoned creature's body and a move list with a single basic attack. It should also have one preset, "Pounce", with cooldown 1–2 s, distance 0–3 and duration 0.5, forced when ready, plus a taunt clip and a special clip. The preset data type is a private nested type, so the scene helper NewPresetFighterPrefab has to fill it in through reflection. That is ugly, but it keeps the test on the real serialized path instead of a test-only setter.

The assertions should pin down the contract rather than internals. The ability list, read by animation name, should be preset, then taunt, then special, each in the next slot. The AttackData buffer should hold two entries, the move list's strike first and then the preset. I compare the preset entry as one tuple: ABILITY1 as input, 1 and 2 as cooldowns, 0 and 3 as distances, 0.5 as duration. That way one failure shows every field. The Taunt component's input should be ABILITY2, which follows from its slot. For "forced when ready", I wait up to 180 frames for InputData to equal ABILITY1. I guard with HasEntityData because the component probably only exists while the pulse is live. I record the start time after the first frame and expect the firing at about the longest cooldown, within 1.95–2.05 s. That tolerance rules out firing at the minimum cooldown or a frame-drifted value.

For assimilation, I kill the Guard and the Sentry's enemy with a 9999 hit and put the player at x = 9, between them and within 5 units of each. I then let the bodies settle for 60 frames, so the lick positions I compare against are final. I press Digit2 so the cast path runs. I record the count of one-shot sounds at that point, so that only the Eat sounds that follow are counted.

Feed Assimilate should spawn one lick per corpse, probably staggered by 0.1 s, so I give it 15 frames. I check the lick x positions against the corpse x positions as sorted sequences. That catches both a wrong count and licks placed at the player instead of the bodies. Stamina should drop to near zero, between 0 and 0.02. Firing InvokeAction on each lick should play the Skam Eat sound exactly twice. After 30 more frames, both corpses must still exist.

Mass Assimilate is the contrast case. I fire the event, wait, and trigger InvokeAction only on licks that were not in the first set. Otherwise the old ones would double up. Then I assert that both corpses compare equal to null, meaning they faded and were destroyed. The tests depend on other scene helpers as well. The huntress builder and the guard call-out test change in their own files, so I leave them there.